Some names in the job pipeline mislead readers. The value that caps the agent's spend is called `cost`, though it is the lower of the job's and agent.yml's maximums, not something spent. The agent stage's environment is called `agentSecrets`, though it is the whole environment plus that stage's secrets, unlike its siblings `setupEnvironment` and `checkEnvironment`. The git token refresh also stores its result in a variable only to return it on the next line. Please make these names say what the values are, without changing any behaviour, so the agent runs are easier to follow.

Right now the pipeline computes `cost` as `Math.Min(job.MaxCostUsd, config.MaxCostUsd ?? job.MaxCostUsd)`. So it is the smaller of the job's limit and the config's limit, falling back to the job's limit when the config sets none. That value goes into `RunAgentAsync` for the main agent run and for the follow-up fix run. Anyone reading those calls would think a spent amount is being passed. It is really a spending ceiling, so I am renaming it `budget`. The formula stays exactly as it is, and so do both places that use it.

The environment names have the same kind of problem. `WithSecrets` builds a copy of `environmentVars` holding only the secrets agent.yml names for a stage. Setup and checks already name their copies `setupEnvironment` and `checkEnvironment`, but the agent copy is `agentSecrets`. That name suggests a map of secrets alone, when the value is a full process environment. I am renaming it `agentEnvironment` to match the other two. It is used in three calls: the plan-only run, the main run and the fix run, and each takes it in the same argument position. The rename has to reach all three, or it will not compile.

I am keeping the plan-only call's inline `Math.Min(...)` expression as it is. It gives the same value as `budget`, so pointing it at the variable would not change behaviour. But this is meant to be a pure rename, and keeping it narrow makes it easier to review.

In the token refresh, `fresh` holds a conditional and is then returned on the next line. I am returning the conditional directly. The logic does not change. If `job.Git` is present and its `ExpiresAt` is more than ten minutes after the current UTC time, the existing token is kept. Otherwise the pipeline asks `_reporter.GitTokenAsync` for a new one and falls back to the old token if that returns nothing. The comment about keeping the old token still sits right above the expression. The early return for an organization's own app comes before this and is untouched.

There are no real edge cases, since no values, branches or comparisons change. The risk is a missed use of `cost` or `agentSecrets` elsewhere in the file; the compiler will catch any leftover. I should check that no string or log field uses these identifiers, so that renaming them does not change emitted events. From the code I am touching, the `events.Add` calls nearby do not use them.

No new test is needed. The existing tests should pass unchanged, because the budget passed to `RunAgentAsync` is still the minimum of the two limits. If I wanted one, it would check that the agent gets the config's lower cap when it is set and the job's cap when it is not. It would also check that a git token more than ten minutes from expiry is reused without calling the reporter.